The spreadsheet-functions client no longer builds against the current versions of the workbook and grid types it uses. Member lookups by cell and flex-report path and set registration must compile again and behave exactly as before, so that reports and cube formulas keep working.

Two spots in this file no longer match the types they call. First, the member unique name lookup calls `g.GetMemberInfo(pt, out var meminfo)`, ignores what it returns, and then checks `meminfo` for null. `GetMemberInfo` now appears to return a bool saying whether a member was found, so I will branch on that result. When nothing is found, the code still falls through as before. I should check that a true result always comes with a non-null `meminfo`. Second, `RegisterFlexReportPath` and `RegisterFlexReportSet` lock on `this.Workbook.FlexPaths.SyncRoot`. That property probably no longer sits on the collection's public surface. It is likely a generic collection that exposes `SyncRoot` only through `System.Collections.ICollection`.

I will cast to `ICollection` instead of adding a new private lock object. The cast keeps the exact same monitor, so any other code that locks on the FlexPaths sync root stays synchronised with these two methods. Those other lock sites still need a look to confirm they use the same object. Other files need similar fixes for ambiguity and `ref`-to-`out` changes. Tests should pin down that the lookup returns the unique name when a member exists and falls through when it doesn't, and that concurrent path and set registrations stay serialised.